The managed scatter-dimension enum (Fsc, Fl, Ssc, FscLog, FlExt, CellType, FsPlto, FlExtPlto, Vol, Hc, FsGrid, SsGrid) no longer lines up with the native data-transfer interop definitions. Those definitions have renamed their scatter-dimension members, so every per-member conversion attribute points at a name that no longer exists and the project does not build. Each managed member should map again to the same native dimension it meant before. The managed names and numeric values must not change, because stored and serialized data depend on them. The other native-mapped enums that were renamed the same way need the same fix.

Each member of this enum has two attributes: `EnumMember` for serialization and `NativeDataTransConvertDimession`, which names a member of `DataTransNativeMethods.SCATTER_DIMENSION_TYPE`. The converter probably reads that attribute to translate between the managed dimension and the value passed to or returned from the native library. All twelve members currently refer to `SCATTER_`-prefixed names such as `SCATTER_FSC`, `SCATTER_FL_EXT_PLTO` and `SCATTER_SS_GRID`.

The problem is on the interop side. The native enum members now use a `DIMENSION_` prefix, probably to match the native header's naming, so the old names no longer resolve. This enum is not alone. The same kind of rename affects `QcType`, `SampleConfigType`, `OutOfControlAction`, `OutOfControlStatus`, `AgeUnit` and `IvdQueryParamType`, and their managed counterparts all need their attributes updated at the same time, or the build stays broken.

In this file the work is only changing attribute arguments. I keep the managed member names, the explicit values 0 through 11 and the `EnumMember` attributes as they are, because persisted data and contracts depend on them. I could add aliases on the native side or switch to a hand-written switch-based converter, but the attribute pattern is how every other native-mapped enum here works, so I only point each attribute at the renamed member. That keeps the mapping declarative and in one place.

The renames are not uniform, so I check each one rather than doing a blind find-and-replace. `SCATTER_FSC` becomes `DIMENSION_FS` and `SCATTER_SSC` becomes `DIMENSION_SS`, which drops the trailing C. `SCATTER_FSC_LOG`, however, becomes `DIMENSION_FSC_LOG` and keeps it. `SCATTER_FS_PLTO`, `SCATTER_FS_GRID` and `SCATTER_SS_GRID` keep their stems. A mechanical prefix swap would produce names like `DIMENSION_FSC`, and those may not exist or, worse, may mean something else. The other enums are riskier because their names change meaning, not just style: `QcType_SlidingMeanRange` becomes `QCTYPE_X`, `OCS_Unknow` becomes `OutOfControlStatus_None`, and the sample-config types become `TYPE_V1`/`TYPE_V2`/`TYPE_V3`. For those I still need to confirm that the native numeric values line up with the old ones, so that existing records are not remapped silently.

I also want to confirm whether the native dimension values themselves moved or only their names did. If the numeric values shifted, conversions stay correct because the attribute refers to a member by name, but any place that casts integers directly between the managed and native enums would break. Those places still need a search. The attribute class name `NativeDataTransConvertDimession` has an unclear spelling, but it is used as is elsewhere, so I leave it alone.

A test should go through every `ScatterDimension`-style member, convert it to the native type and back, and assert that it round-trips. It should also assert specific pairs: Fsc to `DIMENSION_FS`, Ssc to `DIMENSION_SS`, FscLog to `DIMENSION_FSC_LOG`, SsGrid to `DIMENSION_SS_GRID`. That pins down the irregular renames, and a reflection check that every member carries the conversion attribute guards against a member being missed. The same round-trip tests are worth adding for the QC type, out-of-control action and status, age unit and sample-config enums.